The production order form no longer matches the renamed values in the shared entity layer. It still refers to the lock object type for a production order and to the "none" kind of preparation by their old names, so it fails to build against the current library. The form should build again and behave exactly as before. Opening an order should lock it for 60 for the current user, or open it read-only when another user holds it. A failed load should release that lock. The list of preparation kinds should be filled the same way.

The form does three things that depend on renamed enum members from the entity layer. When it opens, it calls Blokada.ZalozBlokade with TypObiektu.Z_PRODUKCJI, the order's id, the selected user and 60. If that call fails, it shows "Błąd zakładania blokady na Zleceniu produkcji." When it loads, it fills rodzaje_przygotowania from ExRodzajPrzygotowania.GetAllRodzaje(RodzajPrzygotowania.N_A). If loading throws, it calls Blokada.ZdejmijBlokade with TypObiektu.Z_PRODUKCJI and returns DialogResult.Abort. The entity layer now names these members differently. The lock type for a production order is TypObiektu.ZlecenieProdukcji, and the "none" preparation kind is RodzajPrzygotowania.NONE. The old identifiers no longer resolve.

The fix is to switch to the new names and change nothing else. It would be possible to add aliases for the old names in the library. I would rather not, because the sibling screens are moving to the new names as well: the Harmonogram30 view, the wizard for ERP orders, and the preparation form. Keeping two names for one lock type makes it easier for one screen to lock under one name and another screen to check under a different one. The 60 timeout, the messages, and the read-only fallback when czyZalozono comes back false all stay as they are.

The main edge case is keeping the lock pair consistent. ZalozBlokade and the ZdejmijBlokade call in the failed-load branch must pass the same type. Otherwise a failed load would leave the order locked for other users until the lock times out. I will change both calls together. Any other code in this form that releases the lock, such as a close handler, probably still needs a look, so that every call uses TypObiektu.ZlecenieProdukcji. It is unclear whether GetAllRodzaje treats its argument as a value to leave out or as a default entry. The rename should not change that role, provided NONE maps to the same underlying value that N_A had. That mapping needs checking in the library.

A test should cover four things. Opening an order as one user creates a lock of the production order type. Opening the same order as a second user gives the read-only form. A forced load failure returns Abort and leaves no lock behind. The preparation kinds list has the same entries as before.